Several print methods in the archive business-logic code hold the XSL template from `utility.GetBillXsl` in a local named `fromXsl`. It reads like "from XSL", but the variable holds the form's XSL stylesheet, and neighbouring locals are named `formXmlDoc` and `formName`. The misspelling makes the code harder to read and search, and it invites copy-paste of the wrong name. The name should read as the form's XSL and match its neighbours in every method of the file that uses it. Behaviour should not change.

Each of the print methods in this class follows the same pattern. It creates a `Common.ServiceCommon.Utility`, fetches the bill's XSL with `GetBillXsl(orgID, billName)` into a local called `fromXsl`, builds or receives the XML, and calls `GetXslToHtml` with the XSL and the XML to produce `printHtml`. The XML comes from `GetSickFormXmlDoc`, from a `DataSet` or a hand-built `resultDoc` depending on whether `dtSource` has more than one row, or from a caller-supplied `xml` string. The local is plainly the form's stylesheet. `fromXsl` is a misspelling of `formXsl`, and the "form" prefix already used by `formXmlDoc` and `formName` makes that clear.

The fix is a pure local rename from `fromXsl` to `formXsl`. It has to be applied at every declaration and every use in the file: the sick-form method, the condition-driven method with both branches, the long method that patches `formXmlDoc` and later transforms `xmlDocument.InnerXml`, and the method that takes raw `xml`. Hand-editing each one is the only real option. There is no shared field or helper to rename centrally, and pulling the fetch-and-transform pair into a helper would reach further than a naming fix should. The long method is the one to watch, because its declaration and its use in `GetXslToHtml` sit far apart. A missed use there would still break the build rather than fail silently, since no other `fromXsl` would remain in scope.

Every occurrence is a method-local `string`, so nothing outside these methods sees the name. No public signature, serialized field, or reflection-based lookup depends on it, and no other file needs to change. Each occurrence has to end up renamed at both its declaration and its uses, and the value passed to `GetXslToHtml` has to stay exactly what `GetBillXsl` returned. After the rename I still want a text search for `fromXsl` across the project, to check it is not used the same way anywhere else.

A test cannot observe a local's name, so a clean build is the main check. If regression tests for these print methods exist, they should show that for a fixed org, bill name and input XML, `printHtml` comes out identical before and after. That covers both the multi-row `DataSet` branch and the single-row branch of the condition-driven method.